Comparing a Pressure to a plain int, such as pressure.Equals(5) or CompareTo(5), throws InvalidCastException, and Equals(null) throws NullReferenceException. Equality against numbers and null should behave sensibly, the same way across the unit classes like Length, Force and Area.

Right now Pressure.CompareTo reads val as a Pressure only when its runtime type matches exactly. Anything else goes through an unboxing cast to double. A boxed int therefore throws InvalidCastException, even though it is an obvious numeric value in intType units. Equals just forwards to CompareTo, and CompareTo calls val.GetType() first, so Equals(null) throws NullReferenceException instead of returning false.

I'll unbox an int explicitly when val is int and widen it to double, and fall back to the double cast otherwise. I'm not adding a general Convert path, because that would quietly accept strings and other types. Subclasses and other types still throw, and the comment should say so. In Equals, a null reference returns false before CompareTo runs. CompareTo(null) itself still throws here. The same int handling goes into Length, Force and Area, and Area's operators also get null checks. Tests should pin down that Equals(null) is false, that Equals with an int of the same magnitude is true, that a double still works, and that a string still throws.